The scene-prefab setup code has a level-settings check that tests the local settings for null twice. It also casts the result of `Object.Instantiate` to `GameObject` when it is already a `GameObject`. Both are harmless clutter that hides the real conditions. Clean them up so the code reads plainly, and keep its behaviour the same.

The guard that picks the active level settings checks `globalLevelSettings != null`, then `localLevelSettings != null` twice, then bounds-checks `m_settingsInUse` against `m_settings.Length`. The second null test adds nothing, because the operands short-circuit and the first test has already ruled out null. Dropping it keeps the same truth table, including the lower bound `>= 0` and the strict upper bound `< Length`. A reader who sees the repeat may wonder whether `globalLevelSettings` or some other object was meant there. I am taking it as a plain duplicate, since nothing else in the condition calls for one.

In `InstantiatePrefab`, `prefabObj` is already typed `GameObject`, so the generic `Object.Instantiate` returns a `GameObject` and the `as GameObject` is redundant. Removing it changes no runtime behaviour, and a null prefab from `Resources.Load` still fails the same way. A behaviour test should confirm that settings are still applied only when both components exist and the index is in range, and that instances still get named after their prefab.